The phone-state permission handling in PermissionsManager is broken. When the app asks for phone-state access, it actually requests SMS-reading permission. The phone-state check looks up the receive-SMS status rather than the phone-state status. After sending the user to app settings, the check does not report failure. Separately, when the only problem is a permission the user has permanently denied, the app never opens the settings page. Phone-state requests and checks should use the right permission, and users should reach settings whenever a denial can only be fixed there.

Two spots in PermissionsManager use the wrong permission constant for phone state. When the status is PERMISSION_RESPONSE_CAN_REQUEST, the request path adds READ_SMS to requestItems. CanReadPhoneState passes RECEIVE_SMS to PR_NativeWrapper.GetPermissionStatus. Those look like copy-paste leftovers from the SMS code, so the phone-state flow asks for and checks permissions that don't match its name. I'll swap both for AndroidPermissions.Permissions.READ_PHONE_STATE.

In CanReadPhoneState, the else branch calls GotoAppSettings and then falls through to whatever follows the if block. Once we've sent the user to settings, the permission is not granted, so I'll return false there. I haven't rechecked what the method returns after the block; it still needs a look, but an explicit false makes the settings case clear.

The two multi-permission request methods only act when requestItems.Count > 0, and GotoAppSettings is nested inside that check. If every missing permission is one that can't be requested, showSettings is true but the list is empty, so nothing happens and the user is stuck. One option is to move the settings call outside the block. I'd rather keep the structure: widen the condition to requestItems.Count > 0 || showSettings and call RequestPermissions only when the list is non-empty. That way we never send an empty array to the native side, and settings opens even when nothing is requestable.

Tests should cover these cases:
- The phone-state paths query and request READ_PHONE_STATE.
- CanReadPhoneState returns false after redirecting to settings.
- With only non-requestable denials, GotoAppSettings is called and RequestPermissions is not.